When the last answer is removed while the answer cursor sits on an earlier answer, the cursor still steps back. It can drift to the wrong answer or off the list entirely. The cursor should stay on the answer it was on, and step back only when that answer is the one removed.

RemoveLastAnswer returns early when _current_answer_index is -1. Otherwise it removes the final element of _answers and always decrements _current_answer_index. Its own summary admits this keeps the cursor in range only when the cursor was on the last answer. Take answers 10, 20, 30 with the cursor moved to the first one by FirstAnswer. Removing the last answer drops the index to -1 even though two answers remain, so CurrentAnswer no longer points at 10. The simplest fix is to decrement only when the index has gone past the new end, that is, when it is greater than _answers.Count - 1 after the removal.

That single condition covers every case. If the cursor was on the removed answer, it moves to the new last one. If the list empties, it lands on -1, which matches the early-return guard. If it was earlier in the list, it stays where it is. The summary comment needs rewording to describe this. A test should reset, add three answers, move to the first and remove, then check CurrentAnswer is still 10. It should then go to the last answer, remove again, and check CurrentAnswer is 10 and Answers is exactly { 10 }.